An area's contents holds only its turfs, so "M in area", "for(var/mob/W in area)" and "locate(/mob) in area" never find a mob standing on one of those turfs. DM treats an area as holding what stands on its turfs, and map code relies on this.

Right now every site that looks inside an atom reads its "contents" var directly. That covers the `in` operator in both the interpreter and the IR VM, for-in over an object in both engines, and locate-in. For an area, that var lists only the turfs, so objects standing on those turfs are invisible to all of these. Patching each site separately would mean five near-identical area checks that could drift apart. Instead I'll put one helper on WorldRegistry. It returns the atom's contents list, and for a subtype of /area it also appends each item's own contents. Every call site then goes through it. I must materialize the SelectMany with ToList before the AddRange, because it enumerates the same list that is being extended.

The helper has to tolerate a missing or non-list contents var and turfs whose contents are null. In those cases it falls back to an empty list, which is what the old code did. The test should place a mob on a turf of one area and check four things: `in` is true for its own area and false for another, locate(/mob) in the area finds it, and for-in over the area yields it. Both the source run and the artifact run must give the same output.